When the application registers its services at startup, the platform's capability queries should say that zero span, the preselector and image protection are available. Today nothing the application registers appears to answer these queries. Code that checks IoUtils for these capabilities therefore probably gets the wrong answer and hides or disables features the hardware has. These queries should return true once the application's services are registered.

IoUtils answers ZeroSpanAvailable, PreselectorAvailable and IsImageProtectionAvailable by looking things up through InstrumentServiceProvider. Those answers are probably cached in statics that StaticResetHandler clears. HostServices, built from an XsaConfiguration, registers the application's services, but it probably registers nothing that these lookups resolve, so they fall back to "not available". The fix belongs in HostServices.Register: it should register the services that back these capability queries. I do not want to special-case IoUtils, which is platform code. I still need to check exactly which interfaces IoUtils resolves and whether other services registered in that same method need matching changes.

The test should exercise the real registration path, not a fake. I create a HostServices with a fresh XsaConfiguration and a null second argument, call Register, and assert that all three queries return true. InstrumentServiceProvider keeps its registrations in a private static dictionary named m_services, and other tests in the run may depend on it. So I snapshot that dictionary through reflection and call ResetAll before the test. In a finally block I restore the snapshot and call ResetAll again, so no cached capability answer leaks into other tests. This needs the System.Reflection, System.Collections.Generic, Agilent.SA.Utils and Xsa.InstConfiguration usings.